The service tray's WCF host cannot start under Mono. The net.tcp binding there has no reliable session object, so configuring it throws. Mono also cannot put the metadata exchange endpoint on the same port as the service. The tray should host its status endpoint on Mono as well as on .NET, and behave on .NET exactly as it does now.

Today the host builds its net.tcp binding and always sets ReliableSession.Enabled, InactivityTimeout and Ordered. On Mono, ReliableSession is null for this binding, so the first assignment throws a NullReferenceException before the host ever opens. The host then always adds an IMetadataExchange endpoint at the relative address "mex" using CreateMexTcpBinding, under the same base address as the service. Mono cannot share that port between the mex endpoint and the service endpoint, so that fails too. I want two narrow guards rather than a separate Mono code path. The reliable-session settings apply only when ReliableSession is non-null. The mex endpoint is added only when Type.GetType("Mono.Runtime") is null. I check for null directly instead of checking the runtime, because the missing object is the real problem.

The ServiceMetadataBehavior itself is still added on both runtimes. On Mono, metadata simply has no tcp endpoint. On .NET nothing changes. The client side builds the same binding and needs the same null guard, or the client will fail in the same way. The tray's shutdown path probably also needs a look on Mono. A test should run a tray on its own UI thread at a free port, send status messages over WCF, and check that they reach the tooltip. That proves the host opens and delivers messages.